In the match-finding code of the ClsBox class, several local variables have names that do not describe what they hold, which makes the logic harder to follow and review. One counter looks like a misspelling. A list that collects a run of three or more same-group boxes is named as if it always holds six. A generic "Temp" counter actually counts consecutive true entries. I want these locals renamed to describe their real meaning, with no change in behaviour, so the next person reading the crossing-line and run-detection code does not misread them.

The crossing-line search keeps an int named CinfLength. It starts at -1 and later holds the sum of the counts of a horizontal run and a vertical run once a shared box has been taken out of the horizontal one. A switch then sends the merged list to lstFive when that sum is 5 and to lstSixAndMore otherwise. "Cinf" tells a reader nothing. It reads like a typo, and what the value really is, is the length of the cross shape. I'll call it CrossLength. That keeps the switch readable without needing the nearby comment.

GetVerticalLines and GetHorizontalLines both build each run in a local called BoxSixList. Neither builds six-element lists. The vertical version starts with three boxes at i, i-8 and i-16 and then keeps stepping by 8 while curIndex + 8 < 64 and the group matches. The horizontal version starts with i, i-1 and i-2 and extends while (i+1) % 8 != 0 and the next box has the same group. So a run can be three, four or more long. The "Six" in the name is misleading, especially next to lstSixAndMore, which means something else. LineList says what the list is: one detected line. I'll use the same name in both methods so they stay parallel.

SearchMatch3 walks a bool array with a counter named Temp. The counter goes up on each true, resets to 0 on each false, and the method returns true once it exceeds 2. That is a count of consecutive trues, so CountInRow fits. I'm leaving the > 2 threshold as it is. This is a naming change only.

I'm choosing plain renames over any restructuring the code might seem to invite. Examples would be pulling out the shared run-extension logic, or swapping the switch for an if. Those carry behavioural risk I don't want here, and they would bury the clarity fix inside a bigger change. All of these are method-local variables. None is a field, a parameter or part of a public signature, so no other file or caller is affected. Inside each method I do have to rename every use. That means the declaration, each Add call, the final AllLinesList.Add, the assignment, and the switch expression. Any missed use would fail to compile, so nothing can be left half-renamed without the build catching it.

I also need to check that the new names don't clash with anything already in scope. LineList, CrossLength and CountInRow shouldn't collide with other locals in those methods, but I'll confirm when editing. The horizontal method has an extra nested block around its locals. The rename sits inside that same block, so scoping doesn't change.

No new tests are needed for behaviour, because nothing observable changes. If tests already exist for match detection, they should pass unchanged. The useful points to pin down would be these: a plain three-in-a-row is found both vertically and horizontally, a five-box cross ends up in lstFive, a longer cross ends up in lstSixAndMore, and SearchMatch3 returns true only for three or more consecutive trues, not for scattered ones.